The file holding part of the partial `SqlSelect` class should also keep the earlier versions of several members. These include `Id`, the column, filter, join, unpivot, order-by and group-by collections, the derived flags such as `CreatesNewColumns` and `GroupByAll`, and the older `ToSqlString` and `GenerateScriptTemplate`, so they can be read next to the code that uses them. The live declarations are in the SqlDataFrame*.cs files. Keeping these copies must not break the build through duplicate members, and must not change the SQL that is generated.

This part of `SqlSelect` holds the constructor, `OptimizationLog`, `Columns`, `IsFilterable` and `CustomGenerator`. The members those depend on are declared in the SqlDataFrame*.cs files: `ColumnContainer`, `ColumnFilters`, `Joins`, `GroupBys`, `CreatesNewColumns`, `ToSqlString` and others. I want the older copies of those members kept beside the code that relies on them. The reason is reference: the older `ToSqlString` spells out how a select becomes SQL. A custom generator wins unless the optimizer may remove it. Unions are wrapped in "union all". Sampling returns the dialect's sampling query on its own. A group-by-all select emits no group by clause. A columns query drops ordering, and an empty frame becomes "where 0 = 1" with no from clause.

The copies cannot simply sit in the file. The class is partial, so every one of them would clash with its live counterpart, and the build would fail. I see three options. I could comment them out, move them to a file excluded from the project, or wrap them in conditional compilation on a symbol that nothing defines. I'll use `#if` blocks, each with a short comment saying these are older copies and that the SqlDataFrame*.cs versions are the ones that build. That keeps the text in place, readable and diffable, and next to the members it relates to. Line comments would clutter it, and a separate excluded file would cut it off from that context. The same approach is used in the merge logic and in the nested `ProgressUpdater` copy, so the codebase stays consistent.

Brace balance needs care. The first block sits right after the constructor. Inside the disabled region it closes the current class and opens a new `[DebuggerDisplay]` partial `SqlSelect` that declares `Id`, `_fromTable` and `_fromSelect`. Because the region is skipped, those braces do not count toward the file's structure. The members that follow still belong to the same class, and the file's closing braces stay as they are. If someone ever defines the symbol, the file would not compile cleanly. It would have duplicate members, probably a duplicate attribute, and a changed class layout. So the symbol must stay undefined everywhere, and I still need to look through the project files and build configurations to confirm no configuration defines it.

The copies may already differ from the live members. `SqlString`, for example, is private here and goes through `SqlServerDialect.Instance` with `SqlGenerationContext.Default`. I won't try to reconcile them. The comment tells readers that the live files are the authority, and nothing may call into the disabled text. Since the preprocessor removes it, nothing could call it anyway. The risk is only that someone edits the copy expecting an effect, and the comment covers that.

Nothing else should change in behaviour. Compiled members keep their signatures and bodies, so query generation, the optimizer and `GenerateScriptTemplate` as built from the live files are unaffected. I still need to check that placing the blocks between existing members does not split any XML doc comment from the member it documents. For example, the summary for the precedents list has to stay attached to that member and not drift onto disabled text.

A test should confirm that the solution builds in every configuration with the symbol undefined, and that existing SQL generation tests produce the same output. That includes cases for unions, sampling, empty frames, ordering with and without max rows, and CTE script templates. A cheap guard would assert that no project file defines `SQLDATAFRAME_DOUBLED_MEMBERS`.